While the running score counts up from zero, single-digit values (and two-digit lengths in the display routine) leave the score slots blank, so the player sees nothing until the score reaches 10. The score should be visible from the first frame.

Right now, in the counting loop, RunScore grows by SaveScore and StrScroe is refreshed. But the only sprite updates are in branches that begin at RunScore >= 10. Below 10, no ScoreNums sprite is touched, so the display stays empty. ShowScore has a similar gap. Its comment says lengths 1, 2 and 8 or more match no case, so a short score string never clears, shows or moves any slot.

In the loop, I will set ScoreNums[2].spriteName to StrScroe when RunScore < 10. Slot 2 is already the ones place for the three-digit layout, so this is consistent. I could write a separate layout for each length, but there is a simpler option. In ShowScore I will widen the length == 3 case to any length greater than 0 and at most 3. Lengths 1 and 2 then reuse the three-digit layout, while an empty string and lengths of 8 or more still do nothing. The three-digit branch probably indexes characters by fixed positions. I need to check that it stays within bounds for shorter strings.

A test should cover RunScore values of 0, 5, 42 and 100, and confirm the correct slots are filled in each case.